The engine has two separate ShowMessageOptions classes with the same timeout, additional-message, access-right and auditory settings. That makes it awkward to pass the services' options, which also carry a before-navigate callback, to IModalDialogService. That service takes the interfaces' type. One set of options should work with the dialog service and keep the callback, so that a shown message can run setup code, such as registering temporary event handlers.

Today the services' ShowMessageOptions declares its own TimeoutMs, AdditionalMessage, AccessRightId and AuditoryMessage alongside BeforeNavigateAction. The interfaces' ShowMessageOptions has the same four members, and IModalDialogService takes that type. So the two are unrelated types that merely look alike. Callers cannot hand the richer one to the dialog service, and the message view model never sees BeforeNavigateAction. I will derive the services' class from SelfCheckout.Engine.Interfaces.ShowMessageOptions and keep only BeforeNavigateAction. The dialog service then accepts it unchanged, and the view model can cast back with "as" to invoke the callback. Merging the callback into the interfaces' type is the other option, but that would pull a view-model type into the interfaces layer.

The duplicate properties must go. Otherwise they would hide the inherited ones and the dialog service would read empty values. A global using alias makes the unqualified ShowMessageOptions resolve to the derived class. Any file that imports both namespaces still needs a look for ambiguity. A test should pin down that TimeoutMs set on the derived options still closes the message, and that BeforeNavigateAction runs with the view model.